The record-copy routine in ClassCopyRecord refers to property-type and delete-filter values of ModulObjTypConst (eigenschaftTyp.feldReferenz, deleteAuswahl.showNew) that do not match the names the rest of the code is being aligned to. Copying should keep working the way its comments describe. A reference field whose target has already been copied should point at the copy. Only active records should be picked up when the source records are loaded.

Right now the copy code decides which fields hold a reference to another object by checking for eigenschaftTyp.feldReferenz. It does this in two places: where it builds a protocol key from the sub-object table name and the referenced ID, and where it copies the placeholder so that updateObjectFields can repoint it later. The record selection passes deleteAuswahl.showNew to getObjektSelektionx. Other modules are being moved to one vocabulary at the same time. Their object-reference checks, such as father and relation fields, become eigenschaftTyp.Objekt. Their "active only" variants, such as nurAktuelle, defaultVerhalten and ohneGelöschten, become deleteAuswahl.nurAktive. This file has to follow, or it stays on names that probably no longer fit the enum. I use the existing Objekt and nurAktive members and add no alias members to the enum, because aliases would keep the duplicate names alive. The relation check in the first condition can stay as it is, since VB resolves eigenschaftTyp.relation and Relation to the same member.

There are two edge cases I still need to check. First, Objekt may cover more fields than feldReferenz did. Every such field then needs getUnterObjektDefinition(Nothing) to return a definition, or building the protocol ID fails. Second, nurAktive leaves soft-deleted records out of the copy, and I should confirm that this is the behaviour I want. A test should check three things. A record whose object reference points at an already-copied target gets the copy's ID. A reference to an uncopied target keeps its original ID. A soft-deleted source record is not copied.